The UI tests repeat the same boilerplate: closing a meeting, waiting on tasks, quitting the app, faking time in the background, stepping through slides. These copies drift apart and make each test harder to read. Shared test steps should be written once and reused.

In this test, ending the "Trade fair" meeting stores the task returned by `CloseMeeting`. It then asserts that `Until` sees `IsCompleted` within 20 seconds. The shared base class already has a generic `Wait<T>(Task<T>)` that asserts through `Until` that the task completes. So I can pass the call straight to `Wait` and drop the local. `Until` is called with no explicit timeout there, so the 20-second allowance probably becomes whatever default `Until` has. I need to check that the default leaves a meeting upload enough time.

This fits the wider cleanup. `Quits` moves into the base class, a `PausedFor` helper replaces the reflection on `m_PausedTime`, and `GoTo` replaces the arrow-key and `Shown` pairs. The assertions after the close stay as they are: the scene load to HomeScreen, the wait for `CurrentFolderView` to go, and the check of the uploaded presentation meeting. So the test still proves that the close finished and the upload happened.